The units built from table blocks do not say that they cover their whole block, so later steps cannot tell them apart from partial units and may handle them the wrong way. They should carry that fact. Callers of the table-formula reader should also get named fields instead of Item1, Item2 and Item3.

Right now each block rect is checked against `seen` so it is kept once, added to `holes`, and turned into a `Unit` with `Range`, `Sheet` and `Rect`. Nothing on that unit says it spans the entire block, so `Whole` probably stays at its default of false. Code further on then has to rebuild that fact from the rect, or it treats a whole block like a partial one. Setting `Whole = true` where the unit is created is simpler and cannot drift out of step. I still need to check that every reader of `Whole` expects these block units to have it set.

The second part is naming the elements of `ReadTableFormulas`' return type as row, col and formula, so callers read clearly. The local `found` list can stay unnamed because tuple element names convert implicitly. A test should check that a table block's unit has `Whole` set, that a duplicate rect still yields one unit, and that the unit order stays sorted across runs.